A tree node with no entity model attached crashes the tree view. Two things trigger it: searching from a node whose ancestors include a model-less node, and removing a child under one. Such nodes should be skipped so the walk reaches the enclosing Branch.

In this file, two places walk upward from the current EntityTreeNodeViewModel until they hit a node whose EntityModel is a Branch or a subtype of it. One is the search that widens to cover the whole branch. The other is OnLogicalChildRemoved. Both loops call EntityModel.IsEqualOrSubtypeOf on each ancestor without checking first. If any node on the way has a null EntityModel, they throw a null reference exception.

I want the loop condition to treat a null EntityModel as "not a Branch" and keep climbing. I prefer this to stopping at a null model or aborting the walk. A model-less node is only a container, so the nearest real Branch above it is still the correct anchor. The walk still ends when Parent is null, and the code after each loop already deals with that outcome.

The same two loops in the TreeViews view model need the identical fix. The first loop's comment should also change, because it currently says a null model throws.

Tests should check two things. Searching from beneath a model-less intermediate node should find the Branch above it. Removing a child under such a node should not throw.